Our level tests, along with the menu, level-control and menu-test code, reach the ad and analytics singletons through the verbose `SA_Singleton<AndroidAdMobController>.instance` form. That makes call sites noisy and hard to read. The controllers should be accessed directly by their own type, consistently, across game code and tests.

Right now every call site spells the singleton through the generic base. This covers `SA_Singleton<AndroidAdMobController>.instance`, `SA_Singleton<AndroidGoogleAnalytics>.instance` and `SA_Singleton<GooglePlayManager>.Instance`. Since each controller presumably derives from that base, the static `instance` member should be reachable through the derived type name. The generic qualification adds nothing but clutter. In this test file that means the `Init("unit")` calls in `J10_LevelControl` and `PauseResumeMuteAndSceneChanges` become `AndroidAdMobController.instance.Init("unit")`.

I'm rewriting the access form only, not adding a new accessor, so behaviour stays the same and the same object is returned. I should probably confirm that the controller types don't declare their own `instance` that would shadow the base. The same rewrite has to happen in MenuGPS, levelControlSC and MenuTests, including the `Instance` casing used for GooglePlayManager, so the style is uniform. The existing tests already pin the behaviour: initialisation, interstitial unit ID and ad counters. They should keep passing unchanged.